In the GreatMaps map engine, the method that centers the map uses a local variable named `coordinateTemp`. The name hides what the value is: the point the map will be centered on. Rename it so the method is easier to read. Behavior stays exactly the same.

The method checks that `m_map` is set and copies the incoming coordinate into a local. For a georeferenced map (`IsGeoReference()`), it replaces that value: it converts the projected coordinate to world space with `FromProjectedToWorld`, then to geographic with `GeoTools.LogicalToGeographic`. The result becomes `m_map.Position` as a `PointLatLng`. The local ends up holding the final center in whichever space the map needs, so calling it `coordinateTemp` says nothing and suggests a throwaway value. I want to call it `center`, which matches its one purpose.

This is only a rename inside the method, and the variable is not visible outside it. No callers or other files need updating. The conversion path and its comment stay as they are. No new test is needed. Existing tests that center the map, with and without georeferencing, should still pass unchanged.